When a message arrives announcing a class (item 1 equal to 0, with a class attached), the view model only selects that class if it is already in the loaded Classes list. A newly created class isn't there yet, so nothing gets selected. The class list should refresh and select the announced class.

Right now the message handler checks that the message is a ViewModelMessage<Tuple<int, Class>> with Item1 equal to 0 and a non-null Item2. It then looks the class up by Id in the current Classes collection and sets SelectedClass only if it finds a match. If the class was just added elsewhere, probably as a new class, the collection is stale, the lookup returns null, and the message is effectively ignored. GetClassesAsync(selectedClassId) already reloads classes through _getClasses and takes the id to select, so I want to reuse it instead of duplicating reload-and-select logic in the handler.

The handler is synchronous, so I'll add a small async void wrapper that awaits GetClassesAsync with the incoming Id. Async void is acceptable here because it is event-like. The cost is that an exception from the reload would be rethrown on the synchronization context instead of reaching a caller, so I still need to check how GetClassesAsync handles failures. A test should send the message with a class that is not yet in Classes and assert that, after the reload, SelectedClass has that Id. It should also assert that messages with Item1 not equal to 0, or with a null class, still trigger no reload.